The btp_IsAssignable entry point for PhoneNumber has no exception handling. If ToNotNullInstance throws, the exception goes to the native caller instead of being reported. It should behave like its neighbouring entry points: report the failure and return an error code.

Right now btp_IsAssignable takes the handle, calls GenericMarshaler.ToNotNullInstance, checks whether the result is an Aspose.Email.PersonalInfo.PhoneNumber, and returns 1 or 0. Nothing guards that call. A throw, for example on a null handle, escapes across the native boundary and is not reported through ExchangeHost. The doc comment even says this outright. The same gap is probably present in many generated IsAssignable wrappers: PhoneNumberCategory, EmailAddress, the Mapi and Logging types, and others. All of them should get the same treatment.

I'll wrap the body in the same pattern the other entry points use. A PyInterruptContextException returns -1 without being reported, because it is already an interrupt signal. Any other exception goes to ExchangeHost.ReportException and then returns -1. I prefer this to letting the caller check the handle first, because the native side already treats -1 with a pending report as failure. The doc comment needs rewriting. A test should confirm that a valid PhoneNumber returns 1, that another type returns 0, and that an invalid or null handle returns -1 with the exception reported.